The level and boss test suites each build their own helpers for object pools and explosion prefabs, so the same setup is copied in several places and can drift apart. The train-building test also depends on unseeded randomness. It can pass with a train that carries no passengers at all, and its car mix changes from run to run. The enemy-shooting test checks the score but not the lifetime kill statistic. I want one shared way to make pools and blasts, a repeatable train test that requires passengers, and a check that shooting an enemy counts as a permanent kill.

Right now `Lvl.Pool` is private, so the boss tests keep their own `Pool`, which names the pool object with an "s" suffix instead of "Pool". They also keep a `Blast(force)` that builds an "Explosion" prefab with a 3×3 box and a given `explosiveForce`. The safe helper in the level tests builds the same kind of prefab inline and leaves the force at the component default, which `Explosion` declares as 250. I'll make `Lvl.Pool` public and move the blast builder into `Lvl` beside it. Then both suites call one version. The safe helper asks for `Lvl.Blast(250)`, so it keeps the force it effectively had, now stated outright. The pool object's name changes for the boss tests. Probably nothing looks a pool up by name, but I still need to check that before relying on it.

The train test draws its car mix from `Random` without seeding it. Its bounds assertion only caps each category from above: passengers at most 6, boxes at most 5, flat cars at most 3. So a draw with zero passengers passes silently, and a failure in one run may not come back in the next. I'll call `Random.InitState(7)` right after `StartNewGame`, before the tallies and the train build, so the draw is the same every time. I'll also require `pass > 0`. With a fixed seed, that lower bound is a stable expectation and not a flaky one. I need to confirm that seed 7 really yields at least one passenger under these bounds. The later clear-time assertion is computed from the same tallies, so it stays consistent whatever mix the seed produces.

In the enemy-shooting test, the current checks are that `enemiesShot` becomes 1 and the animator reaches state 6. Neither shows that the permanent statistic moved. `PermanentStatTracker` persists across tests, so an absolute value would be brittle. I'll read `Stats.EnemiesKilled` just before the first frame and assert it is exactly one higher at the end. That catches both a missing count and a double count.

The edits in other files are related. `Explosion`'s default `sourceName` becomes "Bill", for the boss's own blast when he is hit. The shared blast builder sets no name, so whatever reads that name from a safe's explosion has to get it from the safe itself. The comment says safes set their own, but I should check that `Safe` actually does. The boss tests also lose their per-frame loop that snapped bodies below y = 0 back up to y = 0. That job moves into a `Floor` component whose `bodies` list they fill. The Don in the end-level tests gains a body collider as well.

The tests should pin down four things. The seeded train contains passengers and stays within the caps. The blast force the safe uses is 250. One shot enemy adds exactly one to the lifetime kill count. The boss fights still reach EndLevel using the shared pool and blast helpers.